When a page has been unrecognized and the document is saved, the writer page carries only size and resolution and drops the page's zones. Saved output should still reflect the page's zones after unrecognizing, and saved plain text should match the expected string exactly.

Today the writer-page builder copies width, height and DPI and then returns early when `page.IsRecognized` is false, so zones are never walked for an unrecognized page. I want to drop that early return so the zone loop always runs. Words should still come out empty, because an unrecognized page probably holds no recognized characters. That needs a check against the zone loop. The text-save test should stop trimming a leading '\uFEFF' and compare the exact output, which pins that no BOM is expected.

The standalone `UnrecognizeClearsResults` test asserts a single empty `text` element and a "recognized" attribute of "false". Those hard-code the old shape of the XML, so I am removing it. I am folding its key check, `Assert.False(page.IsRecognized)` right after `Unrecognize`, into the existing progress-callback test. That test already asserts that no words remain in the saved XML after re-recognition is aborted.